The bat selector camera picks its position and vignette intensity per aspect ratio, but it names those options with the old labels (native, fourByThree, thirteenByNine, fourByThreeShort, sixteenByNineShort). The aspect-ratio switch is moving to new parameter names, and this camera setup must use them so it still builds, without changing any value.

Today the camera setup passes per-aspect-ratio values by name. The position helper takes three positional Vector3 values followed by a named `sixteenByNineShort` one. `Resolution.SwitchAR` receives the vignette intensity as `native`, `fourByThree`, `thirteenByNine`, `fourByThreeShort` and `sixteenByNineShort`: 5.0, 5.0, 4.62, 5.0 and 5.0. Since the switch's parameters are being renamed to `_default`, `_4to3`, `_43to3`, `_16to10` and `_wides`, every named call here has to follow. Otherwise it no longer compiles. I keep the named-argument style instead of going positional, so each value stays tied to its ratio and cannot drift if the parameter order shifts.

The mapping is one to one, in order: native to `_default`, fourByThree to `_4to3`, thirteenByNine to `_43to3`, fourByThreeShort to `_16to10`, and sixteenByNineShort to `_wides`. None of the numbers change, including the 4.62 for the `_43to3` case and the trailing Vector3 that becomes `_wides`. In the position call, the three positional arguments before the named one still need to line up with the helper's parameter order, and that is worth confirming. Other call sites probably need the same rename. A test should pin that, for each aspect ratio, the camera's position and vignette intensity come out exactly as before.